A mod can add exits to the game's existing zones, but it cannot yet bring a zone of its own, such as a cave map shipped in its data folder. It should be able to register that zone, have the game give it an id, and place an exit inside it that leads back to an existing zone. Mods need this to add new places that players can actually enter and leave.

Right now the world.exits probe command in WorldProbe tests two things. It adds an exit with Zones.AddExit from "street" to the "yard" Gate, and an edge exit with Zones.AddEdgeExit from the yard to the street. Both work only on zones the game already has. What's missing is a zone that the mod itself adds. The plan is for Zones.Add(mod, "cave", "Cave") to register the map and return the zone id. That id goes straight into Zones.AddExit as the zone that holds the exit. This shows the id Zones.Add hands back is the same one that exits and travel use, so the mod never has to guess at the "world." prefix.

The test fixture writes a small cave.uz under the mod's data/Maps: a 4×4 area with entry at 1,1. The run then travels to world.cave "In" and uses world.exit.cave. It should pin down that the hero lands at 1,1 in world.cave, that use returns True, and that he ends up in the yard. The map loading and the id scheme live in other code, which still needs a look.